In the who-is-router handling, the local variable that holds the outgoing NPDU is called `xnpduData`. The name is unclear and does not say what the value is. It should read plainly as the outgoing NPDU so the code is easier to follow. Behaviour must stay exactly the same.

In the who-is-router branch, the code turns the port's local address into a BACnet_Address. It calls NewOutgoingNpdu with that address and stores the result in `xnpduData`. That value goes only to SendWhoIsRouterToNetwork, together with the port id and an optional DNET, which is null when no network is given. The "x" prefix and the "Data" suffix tell a reader nothing. The value is the NPDU being built for sending, so `outgoingNpdu` names it directly and matches the factory method. This is part of a wider name tidy-up elsewhere, such as fixing `lApduResquest` and `aDefaultPort`, so I keep the change local and do not touch any signatures.

The variable is used only in the next call, so renaming the declaration and that one use is everything. Nothing else in this method refers to it. No logic changes. Existing who-is-router tests still need to pass, with a null DNET for the all-networks case and a set DNET passed through.